When the repair mini game ends, the part reward lands on the wrong helicopter. If the first helicopter still has one palette locked on a part (for example a tail at progress 3 of 4 palettes), it is treated as complete. The reward then goes to the next helicopter, so the player can never finish the first one. The reward should go to the lowest part of the first helicopter that is not yet complete.

I also want the fixing flow covered end to end, since nothing guards it today. That means the broken preview, the room, the clean preview with the win and rate popups, and the move on to the next action.

Today `MiniGameController.HeliIsFull` treats a helicopter as full once every part's value is at least `PalletesCount - 1`. Its doc comment says this is deliberate: with four palettes, a part at 3 counts as done. I don't think the value means "highest palette index reached", though. It looks like a count of unlocked palettes. A part at 3 has palettes 0 to 2 open, and the next reward should open palette 3 and raise the value to 4. With the current check, a helicopter at cabine 4, nose 4, tail 3 is skipped as full, and the reward goes to the second helicopter. The first one is stuck one palette short for good.

The fix is to compare against `PalletesCount` itself and rewrite the doc comment to match: with four palettes, every part needs value 4. An empty `Parts` still counts as full, and values above the count still count as full. I'm keeping the change to this one comparison. Shifting what the stored progress means would touch saved player data and whatever reads it. The comparison is the single place where the off-by-one lives.

For the test, I seed `Game.HeliPartsData` with two helicopters. "Standart" is at 4/4/3 with four palettes, and "Sport" is at 1/2/1. Then I end the mini game directly through `GameScenes.FixingRoom.MiniGame.End()`. The test should pin down four things. First, a `NewHeliPart` popup opens, and the `HeliPart` in it is the Tail showing palette 3. Second, `LastRewardedHeliName` is "Standart". Third, the saved progress reads back as 4,4,4 then 1,2,1: only Standart's tail moved, and Sport is untouched. Fourth, closing the popup reaches `CityFly` with the MiniGame action finished. I'll give the save half a second before reading it, because it probably isn't written in the same frame. I'll read it back through a fresh `GameData` that is injected while inactive and then activated, the same way the project context builds it. That way the test goes through the real load path and doesn't parse the prefs string itself.

I'm also covering the preview flow. On the first visit, the appliance's `BreakState` object is active and `CleanState` is not. The scene moves to `BaseFixingRoom` on its own, roughly 6 to 9 seconds after it appears. I'm using a range rather than an exact time so frame timing doesn't make the test flaky. Once MiniGame is marked finished and the preview is reloaded, `CleanState` is active and a `Win` popup opens, with the DawLabel at full scale. Closing it brings up `Rate` while we are still in the preview. Closing that moves on to `CityFly`. A separate case sets `IsVotingAvailibale` to false and records every `OnPopupShow`. It expects only `Win` before the next action plays, so the rate popup must not appear once the player has voted.

Closing popups needs care. The close button ignores taps until the show animation turns `tk2dUIManager` input back on. So I'll add a small helper that waits for `InputEnabled` and then taps the last `PopupCloseButton`, which is the topmost popup.

Separately, the existing room test only checks that some dirty parts exist. I'll tighten it to exactly two, next to the exact broken-tool assertion, so a change in how many parts get dirtied doesn't slip through.

I still need to check what the reward code does when every helicopter is full under the stricter rule. More helicopters will now count as not full, and that path should still behave sensibly.